App links are never refreshed, neither shortly after the controller starts nor when the app returns from the background. The delayed refresh that both places schedule never fires, so link state goes stale until something else triggers a refresh. Both delayed refreshes should actually run.

In `Start` and in the resume branch of `OnApplicationPause`, the controller calls `MgCoroutineHelper.WaitThenCallback` and discards the result. That helper is an iterator method returning `IEnumerator`, so calling it only builds the enumerator. Nothing advances it, the wait never happens, and `RefreshAppLinks` is never called. The fix is to hand each enumerator to this behaviour's own `StartCoroutine`. I prefer this over making the helper start coroutines itself: a static class has no MonoBehaviour to run on, and the helper is meant to be used with `StartCoroutine`.

One detail: the delays are the int literals 7 and 3, so overload resolution picks the frame-counting overload, not the seconds one. The delay is 7 or 3 frames. I keep those values as they are. The coroutines belong to this singleton, so they stop if its GameObject is disabled or destroyed, which seems acceptable. A test should check that `RefreshAppLinks` runs once the frame delay has passed after `Start`, and again after a resume that gets past the early return.